Client collections and client balances drift apart. Creating a collection probably credits the client, but editing one never touches any balance. If the amount or the client changes, the old client keeps the old credit and the new client never gets the new one. Deleting a collection only flags the row, so its amount stays in the client's credit for good. Serial numbers also break at the start of a new year, because a long serial from the previous year outranks the new year's short ones. Edits and deletes should keep each client's Credit and TotalBalance correct, and serials should continue from the newest collection.

Today the edit path in ClientCollectionBL loads the entity and maps entityEdit onto it. It handles the image, logs the edit and calls _repo.Update. A comment says outright that the client's balance is not touched. The delete path returns notfound for a missing row and otherwise only flags it, so the row drops out of Filter and Print. Neither path adjusts the agent record. Each agent keeps Credit alongside OpenBalance and Dept, and TotalBalance is derived as OpenBalance - Dept + Credit. Any edit of the amount or client, or any delete, therefore leaves that figure wrong.

For the edit, I capture entity.Cost and entity.ClientId before the mapper overwrites them, because Map writes into the same instance. After the update, I look up the old agent by AgentCode == oldClientId and subtract oldCost from its Credit. Then I add tempEntity.Cost to the new client's agent and recompute TotalBalance on both with the same formula. I prefer this reverse-then-apply approach over computing a delta. It handles a change of amount, a change of client, or both, with one code path. When the client is unchanged, I reuse the same agent object instead of fetching it twice. The two adjustments then land on one instance and net out to the difference, and I call Update on it only once. Both agent updates go through _commonUOW and are saved by the existing SaveAllAsync call, so they commit together with the collection row.

For delete, I subtract the collection's Cost from its client's Credit and recompute TotalBalance before flagging the row. I guard this with !entity.IsDeleted. The lookup that feeds delete may still return an already flagged row, and a second delete must not subtract the amount again.

The serial generator filters out deleted rows and orders by Serial descending. Serials are a two-digit year prefix followed by a counter, so when the year changes, a longer serial from last year is numerically larger than a new year's short serial. The method then keeps picking last year's value, sees a prefix mismatch and restarts the counter, which probably produces duplicates. Ordering by Id instead takes the serial of the most recently inserted non-deleted row, which is the one the prefix check needs to see. The comment above the prefix check describes the old numeric-order behaviour, so it has to be rewritten to match.

Tests should pin down several cases. Editing only the cost moves the client's Credit by the difference. Changing the client moves the full old amount off one agent and the new amount onto the other. TotalBalance equals OpenBalance - Dept + Credit after each operation. Deleting subtracts the cost once, and deleting the same row again changes nothing. Finally, with a previous-year serial that has a long counter and a newer current-year row, the next serial continues the current year's counter.